When two sync requests ask for the schema of the same new resource type simultaneously, one can fail with a duplicate-key exception on the session's resource-type cache. Concurrent lookups of a not-yet-cached type should succeed rather than throw, so downloads don't break.

Right now the helper pulls a singleton hashtable out of the session values, checks htResourceType.Contains(resourceTypeGuid), and on a miss builds a ResourceTypeDetails (associations and data classes filtered by the download profile's model) and calls Add. The existing comment already admits the problem: Contains followed by Add is not atomic even on a synchronized table. So two threads can both miss, both build details, and the second Add throws on the duplicate key.

I could lock around the check-and-add, but the value built for a given guid comes from the same profile inputs. Probably either copy is equivalent, so last-writer-wins is acceptable. Using the indexer setter instead of Add removes the exception with no extra locking; the cost is occasionally building the details twice, and the later store overwriting the earlier one. I'll update the comment to describe that overwrite rather than the throw. A test should run concurrent calls for an uncached type and assert none throws and the cache ends up holding an entry for that guid.